When building the list of security records (password policies, profiles, roles and users) to transfer to another location, the code has two separate blocks: one for the first document index and one for later indices. Both produce the same full-join query, so any fix to one must be copied into the other by hand. That is error-prone, especially since only the first block carries the comment explaining the joins and the destination-location filter. The query should be defined once and behave the same for every document index, with no change to the records it returns.

Inside the loop that builds sbTransfers, the code branches on iDocIndex. When it is 0, it appends a SELECT that full-joins mSec_Users, mSec_PasswordPolicy, mSec_Users_Roles, mSec_RoleHeader, mSec_RolesProfiles and mSec_ProfileHeader. It returns each id wrapped in isnull(..., 0) and filters with sbWhere, sbEditedDates, sbStartDate, sbEndDate, plus four ISNULL(...iLocationId, 0) <> iDestinationLocId checks. When it is greater than 0, it appends a second SELECT. Reading the two side by side, the column list, the join chain, the WHERE template and the format arguments are the same. The only differences are whitespace, where the arguments wrap, and that the explanatory comment sits only above the first copy. After either branch, " UNION " is appended.

The branch therefore adds nothing. It is a duplication hazard: someone adjusting the join chain or the location filter in one copy could easily miss the other, and then the first document would transfer a different set of records from the rest without any visible cause. I want the query written once, keeping the existing comment with it, since that comment explains why the joins are full and why zero ids appear.

I could keep the condition and have both branches call a shared helper. But once the bodies are the same, the condition does no work, so the cleaner fix is to drop it and append the query on every pass. I am not adding a new method, because the query is used only here and the format arguments are all locals of the loop.

One edge case needs care. Before, a negative iDocIndex matched neither branch, so only " UNION " was appended, which would already have produced broken SQL. After, a negative index would append the query like any other. I expect iDocIndex is a loop counter starting at 0, so this probably never occurs, but I still need to check how iDocIndex is set in the surrounding loop. The code that follows the loop probably trims the trailing " UNION ", and that stays as it is, since I am not touching the append. Nothing outside this block should need to change.

For tests, I would build the transfer query for one document and for several, and check that the SQL text has one identical SELECT per document, joined by UNION, with the same where clause, date filters and destination location in each. A data-level test should confirm that records whose user, policy, role or profile belongs to the destination location are still excluded. It should also confirm that rows with a missing side still come back with 0 ids and are still skipped when read, so the result matches the current behaviour for every index.